The `#if REPEAT` comments in the search model partial classes say the duplicated members are "built in" `X_Search.2.cs`. The generated counterparts now use a `.Criteria.cs` suffix, so these comments point to files that no longer match. Update them so readers can find where each member is really defined.

Across the search models in ErpWeb.Services.Models, members that also exist in a generated partial are wrapped in `#if REPEAT`. `REPEAT` is probably never defined, so the compiler skips these blocks. Each block carries a comment naming the file that actually builds those members. In CsvBankTrans_Search there are three such blocks: the `_1` criteria properties, the `_2` properties, and `SysDataSP` with `Search()`. All three still point at `CsvBankTrans_Search.2.cs`. The generated files now use a `.Criteria.cs` suffix, so the comments are stale.

I am only changing the comment text to `CsvBankTrans_Search.Criteria.cs`. The block bodies and `#endif` markers stay exactly as they are, so nothing about compilation changes. I could rename the symbol or delete the blocks, but that changes behaviour and goes beyond this task. The same fix applies to the other `_Search` partials, such as Contract_Search, Todo_Search and Visitor_Search, and there are more. A quick search for leftover ".2.cs" references in `REPEAT` comments would confirm none are missed. No runtime test applies; a clean build is the only check.